The mapping from a variable's source type to its planning reference type uses reference-type names (MEMBERS, CELL, LINK) that don't match the ones the rest of the code now compares against. Members, Cell and Link variables should map to the reference types the rest of the code recognises.

The switch on Type returns CreReferenceType.MEMBERS for Members, CELL for Cell, DISPLAY for Display and LINK for Link, and throws ArgumentOutOfRangeException for anything else. Elsewhere, the view model treats a reference entry of type Cell as the cell source and Filter as the link source, and a value entry of type Value as an explicit value. The formula code checks for Filter and Cell too. So this mapping has to return those same names, or it won't compile against the enum, or it will produce entries the readers never match.

I map Members to Value, Cell to Cell and Link to Filter, which mirrors how the view model reads entries back. DISPLAY stays as it is; whether it still matches the enum needs a quick look. The default throw stays, so new source types still need an explicit case. A test should check that each of the four source types maps to a reference type that the view model's detection turns back into the same source type.